The desktop frontend no longer builds against the current shared libraries. This file still imports a namespace that is gone and builds the topic tree view with a constructor argument the control no longer takes. The navigation panels need to compile and behave as before.

When this control builds the navigation for a topic, it creates a TopicTreeViewControl and passes the topic, the detail-form panel, itself and the toolbar call. TopicTreeViewControl's constructor probably no longer takes the owning control. Nothing else in this block depends on that back-reference, so I drop `this` and keep the other three arguments in their order. I also remove the `prileno.vCCCommonLib.Helpers` using, since that namespace appears to be gone. The `Helper` namespaces under vCCCommonLib and WinCommonLibC still exist, so nothing this file needs should be lost.

Other files in the frontend need matching work: stale usings, renamed profile keys and enum members. I should still check whether any code in TopicTreeViewControl used the old parent reference, for example to reach the navigation bar. If it did, that behavior has to be rebuilt another way rather than left silently broken.

A test should build a Common topic with zero or one node object type and confirm it is still hidden. It should also confirm that other topics still get their button and menu entry.